The inspection object screen misbehaves on activation. For a brand-new object it can crash, because the object count refresh expects a loaded category, and a new object has none. When the user comes back from the characteristic picker or the map, the screen does not show the new ids or the photo. Choosing "keep editing" after a delete prompt wipes the error state, so real validation problems disappear. The screen should open safely for new objects, show fresh data on every return, and keep validation errors honest, in line with the reworked partial classes of this view model.

At the end of the activation path, `OnActivateAsync` calls `ReloadData`. That method casts `LoadedCategorie` to `Guid` and passes it to `FindAllByCategory`. `InitData` sets `LoadedCategorie` to null for a new object, so the cast throws on exactly the path where a user creates something. `ReloadData` only builds the `ObjectAmount` text: an optional centre prefix, then the total. Nothing else relies on it, so I will drop the method and its call rather than add a null guard. `ObjectAmount` and the object count row setting still need a look, to see whether anything else fills or hides that text.

The other activation problem is stale data after a child screen. The init block only runs when the screen is being set up. When the user returns from the characteristic picker or the map, nothing re-reads the object, and the scanner subscription dropped in `OnDeactivateAsync` is not restored. I will call `LoadKeuringsObjectData` after the init block so it runs on every activation. That method probably lives in one of the other partial files. It re-reads the object, including new ids or a photo, and subscribes the scanner again. I need to confirm it is safe to run right after `InitData` on the first activation. `ResetScroll` is still cleared afterwards, so the scroll notification behaves as before.

In `DeleteAndGoBack`, the false branch currently sets `HasError` to false and clears `Error`. That hides validation failures the user still has to fix. Now that the object's validation action runs `CheckValidation` on every property change, those two values should come only from the validation rules. So the false branch will do nothing and just leave the screen open. The true branch keeps deleting and navigating back, but calls `DeleteAsync`, since the inspection object service now names its delete that way.

A few smaller edits go with the reorganisation. The backing fields for the pictogram and quality code lists, the parent object list and its selection, Accu, Lamp, Picto, QualityCode, and the override, view-only, tab index, reset-scroll and type-scanning flags move into this partial, next to their properties. The "no parent object" caption now uses the resource key `NoParentObject`. The customer flag becomes `mIsAnsul`, because the other partials switch to that name as well. Its assignment stays a plain comparison and its behaviour does not change.

Work outside this file goes with it. `OpenKenmerk` becomes a thin call into the characteristic picker. The choice lists are selected by `LijstId` and loaded by `KeuzeLijstGroep`. The Maaspomp download callback goes away. Any remaining callers of `ReloadData` or of the old delete method must be updated, and I want to confirm that nothing still reads the old resource key.

Tests should check the following. Activating the view model for a new object, with a null `LoadedCategorie`, completes without throwing. A second activation re-reads the object, so a photo or ids set while away show up. `DeleteAndGoBack(false)` leaves `HasError` and `Error` as validation set them and does not navigate. `DeleteAndGoBack(true)` deletes and goes back. With no parent selected, `ParentKoDescription` returns the `NoParentObject` text.